In the season activity Marksman mode, a run can count as cleared when the player has reached the final wave but not beaten it. Only a run where every wave is beaten should count as cleared for the award and unlock logic.

The battle loop calls NextWave after coCheckBattle finishes each wave, including the last one. A fully completed run therefore leaves _waves at _totalWave + 1, and the comment in the loop already says so. The award code, however, treats _waves >= _totalWave as a cleared run. So a player who dies or quits during the final wave still has _waves equal to _totalWave and is treated as having cleared. That check then feeds the GetUnlockDifficultyMode comparison against rDifficultyMode.

I'll change the condition to _waves > _totalWave, since that matches the value the loop leaves after a full clear. I'll also fix the loop comment so it states the same rule and doesn't mislead the next reader. I'm not changing the loop itself, because moving the increment would affect anything else that reads _waves. Other readers of _waves, such as UI or stats, probably still need a check in case they assume the same off-by-one.

A test should check three cases. Dying on the final wave gives no clear. Finishing all waves gives a clear. A single-wave run behaves the same way, clearing only when _waves is 2.